The Vellevia storage class, the one that loads and saves the instrument's binary node data in the file system, no longer builds against the current Obbera libraries. The ModificationData members it uses, Unmodified and Modified, are unknown there, and NodeType is probably ambiguous between namespaces. Load, the recursive load and the recursive store should compile again and keep behaving as before: freshly loaded nodes are marked unchanged, changed nodes are written out and unchanged nodes are passed through. This should match the rest of the Vellevia and Alneza code, which is being moved to the same names.

Right now this storage class marks every node it reads with ModificationData.Unmodified. That covers the root after Load, the root in the error path after its children are cleared, and each child added in LoadRecursive. When storing, it switches on child.Modification, with separate cases for Modified and Unmodified. Against the current Obbera libraries these member names do not resolve. The sibling persistency manager switches on New/Unchanged in the same way, and the node creation code sets New. So I take the enum to be New/Changed/Unchanged, and I map Unmodified to Unchanged and Modified to Changed. That keeps the meaning the same: a node just loaded from disk is clean.

I also need to deal with NodeType. This file imports several Obbera namespaces, including Obbera.Base.StructureDescription.EasyClimate and the archive business objects, so a bare NodeType is probably ambiguous. Rather than qualifying every use, I add a using alias that pins NodeType to Obbera.Base.StructureDescription.NodeType. That is how the Alneza file settles the same clash, and it leaves the method bodies alone.

Nothing else in the store logic changes. The Changed branch still writes the file away before the node is touched, and it still resets the node to Unchanged only when the write succeeded. The Unchanged branch still resolves the path through ObberaNodeDataName and writes the node. I should check whether the switch also has a New case and whether it needs the same treatment. A test should load a small .ARG tree and assert that the root and all children come back Unchanged, including when the load fails. It should also store a tree that mixes Changed and Unchanged nodes and check which files are rewritten.